Once the player has claimed the last sign-in slot, the sign panel still tries to place the "to sign" effect and the arrow at a slot past the end of the list. That only works if an extra, unused nineteenth image is present. The panel should refresh cleanly after the final day, without needing that padding slot.

When refreshing, the manager hides eff_daiqiandao only if today is already signed or signDay is exactly 5, 11 or 17. Otherwise it moves the effect to img_backList[signDay]. After that it always moves trans_arrow to img_backList[signDay]. So when signDay reaches 18, after the last slot is claimed, both reads go one past the last real slot. The old comment says as much: this needs a nineteenth entry. The scene setup builds a 19-element array to cover for it. I would rather drop the padding slot than keep it.

I will change the hide condition from signDay == 17 to signDay >= 17. Any value past the final slot then hides the effect instead of indexing. I will also guard the arrow move with signDay <= 17. With the effect hidden there is nothing to point at, so the arrow can stay where it is. The scene setup goes down to 18 slots. A test should build the panel with 18 slots, set signDay to 18 and refresh. It should find no exception and the effect inactive.